The Market Watch grid has an "Export To Excel" menu item, but it does nothing. The menu is not even reachable from the grid, because right-clicking the grid brings up no context menu. Users allowed to export need a way to save what they see in Market Watch to a file that Excel can open. The file should hold the visible columns with their headers in the grid's order, then each row of data. When the export finishes, a message should say where the file was written.

Today the designer code builds `mnuexcel` with the text "Export To Excel" on `ContextMenuStrip1`, but no Click handler is wired to it. `dgvmarket` also has no `ContextMenuStrip` assigned, so the menu never appears over the grid. The fix has two parts. I attach `ContextMenuStrip1` to `dgvmarket`, and I hook `mnuexcel.Click` to a new `mnuexcel_Click` handler. Whether the item is enabled for a given user is probably decided elsewhere, around login. A test that expects the shipped demo user to see it disabled should confirm that I don't need to touch that logic.

For the output I write a plain comma-separated file, `MarketWatch.csv`, under `Program.AppPath`, and I don't automate Excel. That avoids taking on an Office dependency, and Excel opens a CSV directly. The header line takes `HeaderText` from each visible column in `Columns` order. Each data row walks the same column list by `c.Index` so that values stay aligned with their headers. I skip `IsNewRow` so that the placeholder row doesn't leave a trailing empty line. Hidden columns are left out of both the header and the rows. Values are joined without any quoting. That works for symbols and prices, but a cell containing a comma would split into extra fields. I wrap everything in try/catch and show the exception in a MessageBox titled "Error in Export To Excel", which matches how this form reports errors elsewhere.

A test should log in as a user who is allowed to export and limit the columns through `Program.StrCol` to Symbol, Bid and LTP. It then waits until the grid has rows, clicks the menu item, and confirms the "Export To Excel" message box. It should check the exact header line, the line count of header plus rows, the order of symbols at the start of each line, and three fields per line. To do this, the `OpenMarketWatch` helper needs to accept a user and password.